The survivor-pension display code in the life-insurance output casts the pension year to int every time it passes the previous year to the guaranteed, surplus and total monthly pension calculations. The casts clutter the code and hide which type the year really has. Callers should pass the year directly, with the same results for each output row.

Right now `rentenjahr - 1` is wrapped in an `(int)` cast at three call sites: `HinterbliebenenrenteMonatlichGarantiert`, `BerechneHinterbliebenenrenteAusUeberschuss` and `HinterbliebenenrenteMonatlichGesamt`. That cast only makes sense if `rentenjahr` is something wider than int, or if the methods take int while the year is kept in another type. The cleaner fix is to make the year and the parameters agree on int. I probably do that in the declaration of `rentenjahr` or in the method signatures, and those are in code I still need to look at. Then the arithmetic passes through unchanged. Keeping the casts would hide any future narrowing. The surrounding logic stays as it is: skipping the surplus row when the surplus is zero or negative, and the `ColumnWidth` formatting.

I have to confirm where `rentenjahr` comes from and that no other caller depends on a decimal or long year. A year of 1 gives 0 as the argument, as it does now. A test should check that the guaranteed, surplus and total rows for a given pension year produce the same amounts as before.